Planets never show up in the galaxy view. The galaxy loader builds objects for nodes, hangars and fleets from the game entity repository, but skips planets entirely. Star systems then have no planet object to find, and the cursor cannot target a planet. Planets should be loaded and appear like the other entities, and the cursor should be able to pick them. Their orbit and other feedback visuals, whose art is not in this build, should still draw as simple circles. Until then the star-system view is empty, and nothing around planets can be exercised.

Today `Load` takes a copy of the repository's entities and creates them in passes: `GameNode` first, then hangars, then fleets. The doc comment gives the reason: fleets and hangars look up their node's object, and docking slots look up their hangar's. `Create` maps the entity to a galaxy type and, for some entities, a cursor-target type. It adds the components, runs `FillPlaceholders` on them, stores the object under the entity's GUID and runs `Ignite` to completion. Planets are not matched by any branch, so they never get a galaxy object.

I'll add a `Planet` branch that maps to `GalaxyPlanet` with a `GalaxyPlanetCursorTarget`. Planets need their own pass at the very front of `Load`, because star systems find their planets when they ignite, much as fleets find their nodes. Putting them in the node pass or after it would make a star system's lookup depend on repository order. I'll update the doc comment so it states the new ordering and its reason.

`FillPlaceholders` currently fills only fields whose type is exactly `GameObject`, or a concrete `Component` type. The planet and star-system visuals probably hold some prefab fields typed more loosely than `GameObject`. Swapping the exact comparison for `fieldType.IsAssignableFrom(typeof(GameObject))` covers both the test and the value assignment, so such a field receives the blank `GameObject`. The cost is that any public, null field typed `UnityEngine.Object` or plain `object` on these components now gets filled as well. I still need to look over the galaxy components for fields like that which are meant to stay null. `Transform` and other component fields behave as before.

The blank objects made for prefabs have no parent; they sit out of the scene. These are the feedback prefabs: orbits, docking circles and guard circles. With no art they draw nothing, so I'll add a `CircleRenderer` to each parentless placeholder, while child placeholders stay bare. This covers only placeholders made here. Prefabs resolved through `ResourceReferencePath`, which now also hands back a blank `GameObject` when the asset is missing, don't get a circle from this code.

Components added by `AddComponent` run their `Awake` at once, before their fields are filled. Whatever the GUI prefab base sets up in `Awake` therefore sees empty fields. For that reason I'll call `GuiPrefab.Awake` explicitly after filling: once on the cursor target, and once on the galaxy entity itself, before `Ignite`. I'm not certain what `GuiPrefab.Awake` does beyond that initialisation; it needs a look for side effects that must not run twice, since Unity's own `Awake` has already fired on these components. This also changes the path for nodes, fleets and hangars, not just planets, so I'll check that their start-up still behaves.

Other setup belongs with this. The view manager needs the line and curved-line renderer services, and a colour evolution service under the star-system technique ID, which the planet visuals probably depend on. A test should load a repository with planets placed after a star-system node in order. It should check that every planet gets an object under its GUID with the planet cursor target attached. It should also check that star systems resolve their planets, that loosely typed prefab fields end up non-null, and that only parentless placeholders carry a circle renderer.